When an oBlockOld block hits a hall, it almost always spawns the new hall section on the same side, whichever edge it actually reached. When it hits anything else, it gets thrown to the far edge even from the middle of the grid. Blocks should only pick a side or wrap around when they are really at an edge, so movement and hall growth follow where the block is.

In the collision handler, the hall branch picks the CreateThree side from targetPosition. Right now the first test is targetPosition.z>=1.0, which is true for nearly every position, so side 1 wins almost every time. The later tests (x>=1.0, z<=99.0, x<=99.0) are likewise broad and only run when z is below 1.0, so sides 2 to 4 are hardly ever chosen. The wrap branch has the same fault: x>=2.0 holds for most of the field, so the block is sent to x=100 from the middle, and the other tests are cut off. Every comparison points the wrong way. The intent is clearly "near this edge": z<1.0 for side 1, x<1.0 for side 2, z>99.0 for side 3, x>99.0 for side 4, and for wrapping x<2.0 goes to 100, x>98.0 goes to 0, and the same for z.

I'll flip each comparison to strict form and keep the order of the else-if chains. That order still decides the result at a corner, where x and z are both near an edge. The exact thresholds of 1.0, 2.0, 98.0 and 99.0 don't change. No other files change alongside this one, but I should check they use the same edge rules. A test should place blocks just inside and just outside each threshold and check which CreateThree index is used, where a wrapped block ends up, and that a block in the middle is left alone.